The exporting logic still resolves the user assignment type through a `Permissions` alias that points at `MelsaLor.Core.Utility.Common.Permissions.AssignType`. Other logic files are also dropping stale or redundant usings and aliases. The export code should refer to the assignment type directly and no longer depend on that legacy Core alias. The filtering of dashboard and report permissions must stay exactly as it is.

Today there are two filters on `UserPermission`. When a dashboard definition is exported, `Accesses` keeps only entries whose `AssignedType` equals `(int)Permissions.AssignType.User` and whose state is `Normal`. Report definitions drop the user-level entries, keeping those whose `AssignedType` is not User. Both comparisons go through the `using Permissions = MelsaLor.Core.Utility.Common.Permissions;` alias. That is the only reason this file reaches into that Core utility. I want to drop the alias and compare against `AssignedType.User` directly. `AssignedType` probably resolves through one of the existing usings, but I need to check which namespace it lives in and confirm it doesn't clash with the `AssignedType` property on `UserPermission` inside the lambdas. I'm not renaming to something new or keeping the alias pointed at a new location, because other files are also dropping stale aliases and `using static` imports. That keeps things consistent.

The main edge case is the integer value. `(int)AssignedType.User` must equal the old `(int)Permissions.AssignType.User`. If it doesn't, dashboard exports would silently lose every user assignment, or report exports would start leaking them. A test should pin this down on both paths. It should export a dashboard with user, non-user and non-Normal accesses and assert that only Normal user entries remain. It should also export a report and assert that no user-level entries appear in `Accesses`.